Registration and login refusal leave the login screen in a bad state. When a player starts registering, the wait for the server's version reply is not timed from that moment, so a timeout can fire too early or be missed. After the registration answer arrives, the screen still acts as if it is waiting for a version reply. When the server refuses a login, the page comes back but the busy indicator and the connection stay. Each of these should end cleanly, so the player can retry.

Both registration entry points set flowState to LoginServerVersion and call ConnectToServer, but they leave stateStartedAt alone. Whatever measures how long a state has lasted therefore reads a stale start time, probably from an earlier login attempt. That makes the version-wait timeout unreliable for registration. I should stamp Time.realtimeSinceStartup when entering that state, as the login path probably already does. In the register-answer handler, RanLoginBusy.Hide runs but flowState stays LoginServerVersion. A later tick or a version packet could then treat the flow as still pending. So once the answer is in, the flow returns to Idle. I set it before EndRegisterEp7 and the status callbacks run, so a success path that starts a new step is not overwritten afterwards.

On a login refusal, the handler releases the loading screen, sets the status and, only in LoginServerLogin, calls LoginSceneBuilder.ShowLoginPage. That brings back the page but leaves the state, the busy panel and the socket as they were. BackToLoginPage is the existing helper that should undo all of them, though I still need to confirm it closes the socket and hides RanLoginBusy. I call it first and then SetStatus, so the failure text is not cleared by any status reset inside the helper. A test should check that after a refusal flowState is Idle, the busy panel is hidden and the failure message stays. It should also check that a registration timeout counts from the moment the connection starts.